The image-skipping loop sets `Keep_File = false` in every branch that skips a known UI image and then immediately continues. That assignment looks like it does something it probably doesn't, which makes the filter harder to read. Tidy it up without changing which files are skipped.

Each branch for a named image (About.png, backup.png, Exit.png, the PELRAVEL variants, Remote button.png and the rest) assigns `Keep_File = false` and then hits `continue`. The `continue` already skips the rest of the iteration, so the flag is probably never read after being set there. That makes it a dead store that only adds noise. I still need to confirm `Keep_File` isn't read after the loop, and isn't carried into the next iteration without being reset. If either is true, dropping the assignment changes behaviour and this cleanup is wrong.

I'm keeping the if/else-if chain and the `continue` exactly as they are, so the set of skipped file names stays the same. Information_BG.png appears in two conditions; that is redundant but harmless, and I'll leave it alone. This goes with the rename of `snever` to `sNeverRemind` elsewhere, as part of the same readability pass. A test should feed a folder listing that mixes the named images with other files and pin down that exactly the same files are kept as before.